The Window class keeps its native window in an internal field named `handler`. It is an HWND, a handle, not something that handles events. The class also has a message callback and a per-window delegate, so the name is easy to misread as one of those. Code in other parts of the project already reaches this field: the message dispatch registry keys on it, and a test helper reads its value. I want the field named for what it actually holds, everywhere it is used. Nothing about how windows behave should change.

Right now `Window` stores the result of `PInvoke.CreateWindowEx` in `internal readonly HWND handler`. Every native call on the window goes through that field. That covers ShowWindow, UpdateWindow, Get/SetWindowText, GetClientRect, GetWindowRect, SetWindowPos, MonitorFromWindow, ScreenToClient, SetWindowLong, and DestroyWindow in both `Close` and `Dispose`. The class also has a doc comment about something that "receives every message of this window as it arrives". It has `WindowDelegateEvent`, which `WindowProcessEvents` stores. With those nearby, a field called `handler` looks like another callback. The class's own comments already call it "the handle", in `Dispose`'s comment and the note in `WindowProcessEvents.Include` about the handle being registered. So the code, its comments and its name disagree.

I'm renaming the field to `handle`. I considered a more explicit name like `hwnd`, or making it a private field with a property. Either would be a larger change. The goal is only to remove the misleading word, and "handle" is the word the surrounding comments already use. The field stays internal and readonly, with the same type, so visibility and mutability don't change.

Because it is internal, other files in the assembly and whatever the tests can see reference it directly. `WindowProcessEvents.Include` adds `window.handler` as the dictionary key with `window.WindowDelegateEvent`. `Remove` takes it back out. Both need to switch to `window.handle`. The test-side `User32.HandleOf` returns `window.handler.Value` and needs the same update. I still need to search the whole solution for any other `.handler` use, including reflection or `nameof`. A string-based lookup would not fail at compile time, so I should check for one. Every direct reference is compile-checked, so a missed one will show up as a build error rather than a runtime fault.

Inside `Window`, the rename touches every native call site listed above, the full-screen branch of the state setter, the private `SetStyle` and `SetBounds` helpers, `ClientBounds`, and the mouse position getter. None of the arguments, flags or ordering change. The null check after creation still throws a `Win32Exception` from the last P/Invoke error. `WindowProcessEvents.Include(this)` still runs before ShowWindow. `Dispose` still removes the window from the registry before DestroyWindow, then unregisters the class and disposes the module. That ordering matters. The comment in `Dispose` explains that removal first keeps an open window from posting WM_QUIT when it is destroyed.

There is one thing I have to be careful about. A constructor parameter, local or lambda named `handle` could shadow the field and silently redirect a call to the wrong value. The constructor takes `width`, `height` and the title, and I see no local named `handle`. Still, I should scan the rest of the file's code for one.

No new tests are needed for behaviour, since none changes. The existing tests that go through `User32.HandleOf` are the right check. If they compile and still close windows and pump WM_QUIT as before, then the test helper and the registry both reach the same HWND under the new name. A window should still be registered while it is open and gone after `Dispose`.